The ticket image generator no longer builds. The ticket type enum on the `Ticket` class was renamed, so its ticket and label kinds now have new names. The rendering code still refers to the old sale value in every place where it chooses ticket-only behaviour. I want the generator to compile against the current enum. Sale tickets must keep everything they get today: the repeated detail block, the footer, the copy mark and final image size, and the unit and weight suffixes. Labels must keep skipping all of these. Nothing in the output should change.

The renderer uses one check to tell a sale ticket from a label: `ticket.tipo` compared with the old `Ticket.TIPO.VENTA`. That check decides whether the detail template is laid out once per row of the DataSet's detail table, each copy below the last. It also decides whether the footer is drawn one pixel under the detail, and whether the copy mark and final image height are worked out. Further down it controls text formatting. It appends `simboloPeso` to weight values, `palabraUnidades` to unit quantities, and `palabraEntradaManual` to descriptions of manually entered lines. It also adds the currency-per-weight suffix in the totals path. The type enum on `Ticket` has been renamed. It now probably reads as `Tipo` with the members `Ticket` and `Etiqueta`. Since `TIPO.VENTA` no longer exists, none of these comparisons compile.

The fix is mechanical but has to be complete. Every use of `Ticket.TIPO.VENTA` in this file becomes `Ticket.Tipo.Ticket`, with the rest of each condition left as it is. The visibility checks on `detalle` and `pie` stay. So does the `elementoFinal` guard on the copy mark, the `EntradaManual` test on the description, and the `Comportamiento` and `PrecioPorCienGramos` branches. I keep the equality comparison rather than rewriting it as "not a label". That way, if another type is ever added, it falls on the same side it would fall on today.

The `Ticket` class now also has a `TIPO_VENTA` enum with `VENTA_TICKET = 1`, and its name makes it tempting here. It is the wrong value. Its comment ties it to the `TipoVenta` column of the Head table, which records what kind of sale a record is. What this file needs is the layout kind of the template being drawn. Mixing the two would make layout depend on sale data, and it would compare values of different enum types, which C# rejects without a cast anyway. `ESTADO_LINEA` is likewise about detail rows and has nothing to do with these checks.

The enum's numeric values could matter. If `tipo` is loaded from a stored integer or from serialized template settings, then the position of `Ticket` in the renamed enum must match what `VENTA` used to be. Otherwise saved templates would silently flip to labels. The enum's declaration order and the place where `tipo` is assigned still need a look before I rely on it. The same goes for the other projects being updated in this pass: the master/slave identity names and the qualified `TiposFicheros` references should all end up consistent, so the whole solution builds.

I also need to make sure no `TIPO.` reference to the ticket enum is left in this file outside these spots. A full build will tell me. Behaviour should stay exactly the same, because only the name being compared changes.

A test should render a sale-ticket template with several detail rows. It should check that the detail repeats once per row and that the footer sits below it. It should check that a weight line ends with the weight symbol, a unit line with the units word, and a manual-entry description with the manual-entry word. The same data rendered with a label template should show no detail repetition, no footer, and no suffixes. If templates can be loaded from stored data, one more case should load a saved sale template and confirm it is still treated as a ticket.